On the payment voucher form, a voucher opened with the browse button shows its lines without the cash account and counter-account ids. Deleting such a line then leaves its cash row behind in KASAHAR. When a new voucher header is saved, its number is taken as the highest EVRAKNO in the whole table, so another user's insert can give the form the wrong voucher. Failures in the save handlers are also swallowed with no message. Browsed vouchers should behave like freshly loaded ones, new vouchers should get their own number, and errors should be shown to the user.

Two of the form's queries that fill `tediyegrid` from CARIHAR select the payment type, currency, descriptions, amount, date, branch and reference columns. The second also selects KASA. Neither selects KASAID or KARSIHESAPID. The comment on the first one says this outright: those grid columns stay empty until `data_yukle` reloads the voucher. So a voucher reached by browsing lands in a grid that lacks the ids. Any later action that reads KASAID from the selected row, such as deleting a line together with its cash movement, has nothing to work with. The cash row stays in KASAHAR after the CARIHAR row is gone, and the two tables drift apart.

The direct fix is to add KARSIHESAPID and KASAID to both select lists, so every path that fills the grid carries the same columns that `data_yukle` provides. I could instead call `data_yukle` after browsing. But that is a second round trip, and it leaves these queries as a trap for the next caller. Adding the columns keeps each query self-sufficient. I'll rewrite the comment so it no longer says the columns stay empty. The rest of each query, the CASE mapping, the parameters and the WHERE clause, stays as it is.

Header insertion has a separate problem. After the INSERT into CARIBASLIK, the code asks for `TOP 1 EVRAKNO ... order by EVRAKNO desc` over the whole table, with no filter by KOD. That only works if this row is still the highest number, which fails as soon as two users save at once. Since EVRAKNO is probably an identity column (the read-back as "highest number" suggests so), I'll append `SELECT CAST(SCOPE_IDENTITY() AS int)` to the insert and run it with ExecuteScalar. SCOPE_IDENTITY is limited to this command's scope and session, so triggers and other connections don't affect it. I'll write the result into `evraknotxt.Text`, and make the existing reader select that specific EVRAKNO with a parameter instead of the top row, so the code after it keeps working on the right header. I should still confirm that EVRAKNO really is the identity column. If it isn't, SCOPE_IDENTITY returns NULL, `Convert.ToString` gives an empty string, and the follow-up select finds nothing.

Two click handlers wrap their work in a bare `catch { }`. The date check only catches the untouched mask "  /  /". A partly typed date gets past it and then throws in the Substring rearrangement into yyyyMMdd, and the click simply ends with no feedback. I'll catch `Exception ex` and show `ex.Message` in a MessageBox, titled "fensazo hata mesajı" like the form's other messages. I'll also update the comment that describes the silent ending. This does not make date parsing any more tolerant. It only makes failures visible, which is the least I need so that a failed save isn't mistaken for a successful one.

Other edge cases: a browse with no matching rows still fills an empty table, and that doesn't change. If a column name is wrong in the new select lists, that error now surfaces through the message box rather than disappearing. Whether the delete code reads KASAID by column name or by position still needs a look, because adding columns at the end could only matter in the second case.

A test should insert a header, a KASAHAR row and a CARIHAR line with KASAID pointing at it. It should then browse with `button5_Click`, assert that the voucher number in `evraknotxt` is the expected one, delete with `button2_Click`, and assert that both CARIHAR and KASAHAR are empty. That fixes in place both that browsing carries the ids and that deletion uses them.